The request built in the first packing routine no longer matches the call it serves. It sends an entrust number, but the call actually needs the stock code, entrust amount, entrust price, buy/sell direction and maximum price levels. Its field declarations are a hand-typed list that has drifted from the values that follow, and the second routine's list has the same problem. Because values bind to fields by position, the server reads them under the wrong names. Both requests should declare the fields the call expects, in the same order and count as their values.

Both routines declare the common header fields through HeaderPacker first. Then each adds a run of request fields by literal name, and each literal list has 19 entries with the same width and precision arguments, 16000000 and 4. After that, RequestPacker.Invoke can add more fields, and the values are appended in sequence. The comments say it plainly: values are matched to fields purely by position. In the first routine the values include Password, UserToken, AssetProp, EntrustNo, ExchangeType, EntrustProp, ClientGuid, ClientInfo and ClientIP. That is an entrust-number-shaped request, even though the caller now has to send an order's stock, quantity, price and direction.

The cause is that the field list and the value list have been maintained separately, by hand. For the first request I drop EntrustNo from the values. In its place I put StockCode, EntrustAmount and EntrustPrice, then EntrustBs before EntrustProp, and MaxPriceLevels after it. The declarations must grow to match. The new list has 23 entries, including an INT, a DOUBLE and a CHAR placed where the new values fall. I have to check each type against the property it lines up with. A price declared as anything other than a numeric type would be packed wrongly without any error.

Rather than keep typing literal strings, I take the names from FieldNameTable.FieldNames.Get with an index per field, and I do the same in the second routine. That keeps both routines on one source of field names, so a spelling fix happens in one place. The cost is that an index is opaque at the call site. Before I rely on them, I need to confirm that every index I use resolves to the field the server expects at that position. Fixing the literals in place is the other option the code suggests, but it leaves the two lists free to drift apart again.

The second routine keeps 19 declarations, but its list changes too. One new index goes in after the ninth entry, and later entries shift or drop out. Its value list does not change here, so I still need to walk it and confirm it lines up one-to-one with the revised declarations. The same header-packer pattern is being corrected in the shared header code, where a repeated OP_STATION becomes OP_ENTRUST_WAY, so the two halves of each packet agree.

The edge cases are all about position. RequestPacker runs after the fixed fields and before any value, so anything it declares has to be matched by values it, or the later code, appends. If it adds a field without a value, every later value shifts by one. The CHAR fields must receive single-character values. For EntrustBs in particular, I should check that the property's type packs as one character. MaxPriceLevels sits next to an INT declaration, so it probably needs to be an integer. Callers elsewhere, such as the Hong Kong entrust path that now supplies an EntrustKey, should be looked at to make sure they populate the new request properties.

A test should record the calls made on a fake packer for each routine. It should then assert three things: the number of AddField calls after HeaderPacker equals the number of AddValue calls that follow, each value's runtime type fits its declared field type, and the resolved names come out in the expected order. A second check should cover a RequestPacker that adds its own field, and confirm that the alignment still holds.